The method that stores a value under a key works out the value's runtime type by declaring a throwaway local of each candidate type (int, uint, ushort, long, ulong, bool, string, string[]) and comparing against that local's type. It then copies the value through more temporary variables before storing it. This is hard to read and easy to get wrong when a new type is added. I want the type dispatch rewritten so each branch is short and obvious, with exactly the same stored results for every type as today.

At the moment each branch creates a throwaway variable such as `value_uint` or `value_strings` only so it can call `GetType()` on it. It compares that with `value.GetType()`, unboxes into the variable, sometimes copies into `value_int`, and then calls `this.Set(Key, ...)`. The dummy objects and the shared `value_int` add noise but no behavior. Comparing against `typeof(...)` expresses the same exact-type test directly, and it allocates no `string[]` just to ask for its type.

I keep the conversions the branches already make: int goes straight through, uint, long and ulong are unboxed to their own type and cast to int, bool is unboxed, string[] is cast to its own type, and string goes through `ToString()`. This is a readability cleanup, so each branch should pass `Set` the same value in the same overload as before. I'm not switching to `Convert` or pattern matching with range checks here. That would change results for out-of-range values, which belongs in a separate decision. The one spot to watch is ushort. I pass `(ushort)value` straight to `Set`, which probably resolves to the int overload through implicit widening, just as the old assignment to `value_int` did. I still need to check that `Set` has no ushort or generic overload that would grab it instead.

A test should store one value of each handled type and read it back, confirming the same stored value as before. It should cover a uint above int's range and a negative long, so the casting behavior is pinned exactly as it is. Unhandled types should still fall through to whatever follows the string[] branch.